Cancelling generation of the individual warehouse stock record report does not stop the worker's result from being handled. The completion handler still acts on it as if the run had finished normally. A cancelled run should end quietly, with no success or error handling afterwards.

Right now the DoWork handler calls CarregaDadosRelatorio. It then sets args.Result to true when the call returns "Sucesso". Otherwise it sets args.Result to ErroOcorrido or the returned text. It never looks at the worker's CancellationPending flag. RunWorkerCompleted clears GeracaoRptEmAndamento and then branches on the type of args.Result. So a cancelled run is still treated as a success or as an error, depending on what the load returned.

After the load returns, I'll check ((BackgroundWorker)o).CancellationPending, set args.Cancel to true, and skip setting the result. In the completion handler, I'll return early when args.Cancelled is true. That return has to come after GeracaoRptEmAndamento is reset so the form isn't left stuck "in progress".

One thing to be careful about: reading args.Result when the run was cancelled throws. The early return is therefore needed, not just tidy. The load itself isn't interrupted midway, so cancellation only takes effect once it returns. Whether WorkerSupportsCancellation is set should be confirmed elsewhere.

A test should cancel during a load and check three things: no success or error path runs, and the in-progress flag ends up false.